Some local variable names in the plug-in manager core are hard to follow: `plugIn2`, `data2`, and a loop variable called `actionId` that actually holds a whole action reference, not an id. Anyone reading the load, action-resolution or working-directory code has to stop and work out what each one refers to. There is also a cast on the initial graph state that looks like it does nothing. I want these names to say what they hold, and the redundant cast gone, while loading, action resolution and directory handling behave exactly as they do today.

The code runs correctly today, but several names hide what they stand for. In the load path and in `SetWorkingDirectory`, the field `plugIn` is cast to the concrete `PlugIn` type and stored as `plugIn2`. That name only tells a reader it is a second thing of the same sort. Its real job is to reach `PlugInDescription`, `Instances`, `ReferenceName` and `Version`, which the interface-typed `plugIn` does not expose. In the same block, `data2` holds the byte array found in `singleInstanceDataCollection` for a single-instance plug-in, and the `2` suffix only exists to avoid clashing with the loop variable `data`. In the transition-resolution method, the loop variable `actionId` is an `ActionReference`. The code reads `.Id`, `.UsingId` and `.UniqueName` from it, writes `.Id` and `.UsingId` back, adds it to `temporaryRemovalList`, and removes it from `transition.Actions`. Calling it an id makes expressions like `actionId.Id` read oddly and hides the fact that the object itself is being changed.

I will rename these to `plugInWrapper`, `savedData` and `actionReference`. The first marks it as the concrete wrapper around the plug-in. The second says the bytes are previously saved state handed to `Load`. The third matches the declared type. I am keeping the structure as it is. I could pull the repeated cast into a shared property or helper, since both `Load` and `SetWorkingDirectory` do it, but that is a larger change than readability needs. Each method keeps its own local cast.

The `actionReference` rename also covers the second loop over `temporaryRemovalList`. The two loops are separate scopes, so the name can be reused, and both should use the same name so they read alike. The comment that mentions `data2` by name must be updated too, or it will point at a variable that no longer exists. I will also drop the `(PlugInState)` cast on `graph.States[0]` when assigning `graph.InitialState`. It only compiles if the indexer on `States` already returns `PlugInState` or something assignable to `InitialState`'s type. I still need to check the collection's element type before removing it. If the indexer returns a base type or `object`, the cast has to stay.

None of this should change behavior, and I need to be careful not to fold fixes into the rename by accident. The single-instance lookup still loads only when `Instances == 1`. It still leaves `savedData` null when nothing matches and still takes the last match when several match. A reference resolved by `UniqueName` is still rewritten to use its id. Unresolved references still trigger the message box and are still removed after the loop. `Container` is still overwritten on each resolved action. The message text passes the same value as before. `SetWorkingDirectory` still returns the previous directory after switching.

No other file should need to change, because these are all locals or loop variables and nothing outside the methods can see them. The one exception is the cast removal, which depends on the type of `States`.

A test should lock down the behavior the rename must not disturb. It should check that a single-instance plug-in receives the saved bytes that match its reference name and version on first load. It should check that a reference matched by unique name comes out with `UsingId` set and the action's `Id`. It should check that an unresolvable reference is gone from `transition.Actions` afterwards. It should also check that the initial state of a new graph is the "AUTO" state. If those tests already exist, they should pass unchanged.